When a text annotation with no custom font of its own is scaled for a DPI change and its saved bounds are then restored, the scaled font stays in place instead of going back to the default. Restoring should always undo the font scaling and release the temporary font.

ResizeTo builds a new pixel-sized font from fo when the DPI factor changes. It stores the current customFont in previousFont and puts the new font into customFont. RestoreSavedBounds only undoes this when previousFont != null. If customFont was null beforehand, previousFont is null too. That probably happens when fo comes from a default font rather than a custom one. In that case the restore is skipped: the scaled font is never disposed, and the annotation keeps the scaled size instead of going back to null, meaning "no custom font".

A null check cannot tell "nothing was scaled" apart from "the earlier font was null", so I need a separate private bool, fontScaled. ResizeTo sets it when it swaps fonts, and RestoreSavedBounds checks it and clears it. Restoring then disposes the scaled font and puts back previousFont, even when that is null. A test should scale an annotation whose customFont starts as null, restore it, and check that customFont is null again and the scaled font was disposed. It should also check that a second restore does nothing.